Across the game code, every access to a manager or settings singleton is spelled out through the generic base class, as in `wqLocalSingletonBehaviour<TaskManager>.I` or `wqGlobalSingletonBehaviour<ProjectSettings>.I`. This makes lines long and repetitive and hides what the code actually does. The trophy/achievement handler is a clear example. Other places already use the short form, such as `Player.I`. I want these accesses to read as plain `TaskManager.I`, `ProjectSettings.I` and so on, with exactly the same behaviour: the same subscriptions, the same unsubscriptions and the same teardown guards. No functional change should come with it.

This class subscribes to a set of manager events in its setup, but only when `isTrophiesEnabled` is true on `ProjectSettings`. The events are resource changes on `Player`, object creation and destruction on `GameLogicManager`, task changes and completion on `TaskManager`, boost use on `BoostsManager`, and `gremlinAchievement` on `EnemyManager`. `DoDestroy` repeats the same check and removes the same handlers. For the local singletons, each removal is guarded by `wqLocalSingletonBehaviour<X>.Inited`, because those objects may already be gone at scene unload. `Handleevent_taskChanged` loops over `TaskManager`'s `taskType` and compares `taskAmount[i]` with `taskHaveAmount[i]`. Every one of these accesses except the one on `Player` goes through the generic base type, which makes the lines long and hard to scan.

There is nothing broken here. The need is readability and consistency. `Player.I` is already written the short way in this same file. In C#, a static member declared on a generic base can be reached through a derived type name. `TaskManager.I` therefore binds to the same static member as `wqLocalSingletonBehaviour<TaskManager>.I`, provided `TaskManager` derives from that closed base with itself as the type argument. I still need to check that each type I shorten (`GameLogicManager`, `TaskManager`, `BoostsManager`, `EnemyManager`, `ProjectSettings`) really derives from the matching singleton base with itself as `T`. If one derived through some other argument, the short form would reach a different instance or fail to compile. A compile error would catch the second case; the first is the one to look at closely.

I could also add new static accessors to each manager, or replace the singletons with injected references. Both would change more than the goal asks for and would risk behaviour changes in teardown order. Leaning on inherited static access keeps the generated member access identical and touches only how the names are written. It also matches what the other files in this sweep are doing. They write `TaskManager.Instance`, `GameGUIManager.I`, `AudioManager.I`, `AppTimer.Instance` and `TimerPanel.I`, so the codebase ends up with one consistent style.

I am deliberately leaving the `Inited` guards in `DoDestroy` in their long generic form. They are the part that protects against torn-down local singletons at unload. Keeping them explicit makes it obvious which base's state is being queried, and it keeps this edit to a pure rename of the `.I` accesses. The nesting and order stay as they are: the outer trophies check, the `Player` unsubscribe outside the guards, then one guard per manager, and `base.DoDestroy()` last. The subscribe and unsubscribe sets must still mirror each other handler for handler, since the comment in setup relies on that.

The same mechanical substitution has to go through every other file that uses the long form. That includes the task panel that listens to `event_taskChanged`, the level-start task window, and the tutorial step that watches `gremlinWasDestroied_event` and `event_boostUsed`. The tutorial step also refers to `TimeManagerEngine.GameGUIManager` with a namespace qualifier. Inside `namespace TimeManagerEngine`, the bare `GameGUIManager` resolves to the same type, so the qualifier can go.

Since behaviour is meant to be unchanged, verification is mostly about keeping what already exists. The project must compile, with no ambiguous or unresolved `.I` accesses. With trophies enabled, a level should still raise the trophy handlers on object creation, task changes, boost use and gremlin destruction. Unloading the scene should still raise no null-reference errors from `DoDestroy`, including when some local managers are already torn down. With trophies disabled, nothing should be subscribed. A check that the handler counts on each event return to their starting values after destroy would pin down the mirroring.